An upgrade equipped through the legacy weapon screens is lost after a restart. For example, when a red-dot optic is put on a soldier's gun, the soldier reloads without it. Equipped parts should be saved and restored with the squad, so that players keep what they set up.

When PlayerValues copies a squaddie into the save data, it records the gun, its metro gun ID, the two inventory slots and the cosmetic fields. It does not record the loadout's attachments. MetroSaveDataSquaddie has a loadout string, but nothing sets it or writes it to the hash. On load, the soldier gets a default loadout with the stock attachments, plus the saved gun and slots. So an equipped optic like opticsRedDot disappears.

My fix has five parts. I store the full loadout through sq.SetLoadout(c.loadout) when saving. I write it to the hash under "Loadout". On reading, I fall back to an empty string when the key is missing, so older saves still load. The field also starts as empty rather than null. On the way back, I call c.loadout.Load(sq.loadout) before assigning gunId and the inventory slots, so those explicit fields still win.

How Load handles an empty string still needs a look. A test should go through the real UI flow: equip the optic, rename the soldier so the game saves, reset SaveGame.initialized, restart, and assert the opticsId.